When this state is exited before its guide finishes building, the coroutine that builds the guide over several frames keeps running. It then adds guide tiles after RemoveGuide has run, so stray guide tiles stay on screen. Leaving the state should stop any further guide tiles from appearing.

Right now OnEnter starts CreateGuide through Timing.RunCoroutine and throws away the return value. CreateGuide dispatches a signal for each tile with an "Orientation" of ObjectOrientation.DOWN, then yields 0f so the work is spread over frames. OnExit only calls RemoveGuide. That clears the tiles that exist at that moment, but the coroutine keeps going and adds the rest later. The comment inside the loop even says so. The cause is simple: nothing keeps a reference to the running coroutine, so nothing can stop it.

I'll store the handle that RunCoroutine returns in a field and kill it in OnExit before RemoveGuide. The order matters, because stopping first means nothing new is added after the cleanup. Checking a flag inside the loop would also work, but killing the handle matches how Timing is already used and keeps CreateGuide unchanged. If the coroutine has already finished, killing a finished handle should probably do nothing, but that still needs a check. The comment in the loop must be updated to describe the new behaviour. A test should enter the state, exit it after one frame, and assert that no guide tiles remain once the remaining frames have passed.